Boss levels and the endless mode do not work in the level scene. When a boss marks a sphere and the player taps it, no attack appears, because the roulette and second-arc attack screens are never built. The map's endless button has no working Endless run behind it. Boss levels should put up their attack screen and freeze the ring until the player answers it correctly. An Endless run should count the clock up, add spheres on a timer, show the total score and post it to the ranking when lost. Both are core game modes that players reach from the map.

Today `Build` puts together one level layout. The header says plainly that the boss attack canvases and the endless mode are left out, so `gm.roulleteAttackCanvas` and `gm.bossAttackCanvas` are never set. The manager gets only the level settings: no `infiniteMode`, no `InfiniteManager` and nothing that posts scores to a ranking. The enemy turns counter is always created visible. A boss mark can be tapped, but nothing in the scene can answer it, and no scene exists for the map's endless button to load.

An Endless scene is almost the whole level scene. It has the same ring, HUD, pause and defeat canvas, and only a few things differ. Writing a second builder would copy most of `Build`, so I am turning the existing method into a private `Build(bool endless)` and adding two entry points, `Build()` and `BuildEndless()`. In endless mode I set `gm.infiniteMode`. I add an `InfiniteManager` to the same manager object, with `initialScoreToWin` of 300 and 450, and a tagged `RankingManager` object so the loss can post the score. The pause control is told `thisIsInfiniteLevel`. `EnemyTurns` is created inactive, since there are no enemy turns to count. A `ScoreInfinite` text is placed under the score canvas, starting inactive, for the total. The InfiniteManager goes on after the level settings because the comment on ordering says each Start reads the one before it. The hookup that makes the "Endless" scene name call `BuildEndless` lives elsewhere and still needs a look.

The boss attacks go into their own method, called after the chibi setup and before the ring. Both bosses share one dark `AttackBackground` and one touch sound. The background is an Animator because the attack controls probably drive it through an `isDisappear` bool. A small `StateMachineBehaviour` turns the graphic off while that bool is set, which is enough for a plain image. The existing show/hide helper also switches children, which this background does not need. The background starts inactive, so nothing dark covers the board before an attack. Sharing it between the two bosses is fine, because a level has only one boss.

The roulette canvas gets a button prefab with the `RouletteAttack` sprite, a `RouletteAttackButtonControl` whose click calls `CheckCurrentTurn`, and an `OrderText` child for the numbered variant. The second-arc canvas gets a prefab with a bare Image. Its `SecondArcBossAttackButtonControl` picks from the `SecondArcAttack` and `SecondArcAttackOdd` sprites, and its click calls `CheckCorrectButton`. Both button controls share the same max and min position bounds, so the moving phases stay in the same area. Both attack lists start empty and are filled when an attack spawns.

Other files have to change with this. The map needs the two boss levels and an endless button that actually checks availability and loads level 777. Whether the ring stays frozen during an attack depends on the attack controls, not on this builder.

The tests should pin down the following. A roulette boss shows the dark background and numbered buttons 1 to 4, and the ring does not move until the buttons are pressed in order. After that the background and buttons are gone and the ring moves again. The second-arc boss shows three buttons, exactly one of them the odd sprite, and tapping that one ends the attack. Roulette phase and difficulty set how many buttons appear, whether they are numbered and whether they move. An Endless run shows the clock counting up and `ScoreInfinite` at 0, adds spheres only after its timer, and ends in defeat with the time spent. Its score should then reach the leaderboard when the ranking is opened from the map.